In the chart form code, local variable names say one thing while the values say another. The value that `BuscaFecha(day, month)` returns is called `date`, but it is an index: a day's position among the day series, or -1 when the day is not in the loaded range. In the monthly pie-chart roll-forward, `nextMonth` is really the number of months to move both start dates. These names make the marking, cluster-selection and date-shift logic hard to follow and easy to misuse. I want names that say what the values are, with behaviour left exactly as it is.

Today both day-marking routines store the result of `BuscaFecha(day, month)` in a local called `date`. That value is never a date. It is an integer used as a position: in the series name "S" + date + "_only", as the row in the jagged array from `clustering.ObtainVectorValues()`, as the index into `chartMain.Series`, and as the column in `composedBy[totalDias - clusterLevel]` and `composedByVector[j]`. A value of -1 means the day is outside the loaded range. The comments around it already talk about "row date" and "the day's own index", so the code and its comments are pulling against each other.

The month roll-forward has the same kind of problem. `nextMonth` is the count of whole months between `gc.LastChart.StartDate1` and `DateTime.Today`. When that count is negative, it falls back to `DateTime.Today.Month + 12 - StartDate1.Month`. The result goes to `AddMonths` for both `StartDate1` and `StartDate2`. Calling it `nextMonth` suggests a month number rather than an offset, which invites someone to compare it against 1 to 12 or use it as a calendar month.

I'm going with a plain rename: `seriesIndex` for the first value and `monthsToMove` for the second. I could instead rename `BuscaFecha` itself or change what it returns, but it is probably called from other places and its contract is fine. The problem is how the callers name its result. Wrapping the index in a small type would be heavier than the confusion justifies. The same naming cleanup is going through related chart code, where misleading locals get names that match their role, so this fits the pattern.

Because nothing is supposed to change in behaviour, the details I have to keep exactly are the ones a rename could disturb. The two range guards differ in form: one checks `> -1` and the other `!= -1`. Both stay as they are. The overlay name string must come out character for character the same, because the toggle compares it against `strSerieName` from the series just removed. If the text drifted, a second call would add a new overlay instead of clearing the marked day. The comment that explains the -1 case should talk about an index now, and the comment about vector rows should name the new variable. I also need to check that neither new name clashes with anything already in scope in these methods, including the loop variables `i`, `j` and `s` and the fields `sel`, `toSelect` and `composedBy`.

For the month block, `monthsToMove` has to replace every use, including the negative-value fallback, so that both start dates still shift by the same amount. The hourly branch right after it uses its own gap logic, and I leave it alone.

A test should confirm that behaviour is unchanged. Marking a day in range adds one overlay series named "S<index>_only" with 24 points labelled "0" to "23". Marking the same day again removes it and adds nothing. A day outside the range adds nothing. In the cluster routine, a day still separate at the chosen level is highlighted and becomes `sel`, while a merged day leads to the group's series being chosen. For the roll-forward, a monthly chart starting on day 1 moves both start dates by the same month count, both when that count is positive and when the fallback applies.